When old files are imported, two things go wrong. First, a delivery can contain several students who have no Kvnr yet. Today every one of them after the first is treated as the same stored student, so their data is merged or lost. Import should recognise students the same way Datenabruf does. Second, two broken files with the same name in different subfolders stop the import instead of both being reported. Every distinct student should be created, and every bad file should be counted, with the error folder still holding one copy per name.

UpdateStudent finds a known student through a PredicateBuilder predicate on Kvnr alone and then takes FirstOrDefault. For a new enrolment without a Kvnr, that predicate compares against null. EF probably translates this so that null matches null. The first student without a Kvnr is then saved, and every later one in the same file or run matches him. The later notification gets the stored entity instead of its own student data. Datenabruf already identifies students by Kvnr and otherwise by name and birth date, through StudentenRepository.FindStudent. Import should use exactly that rule so the two paths cannot disagree.

I could patch the predicate with a null guard and add a name-and-birth-date clause inline. That would copy a rule that already lives in the repository, and the two copies would drift. Calling FindStudent also keeps the existing behaviour for a known student: the stored entity replaces the incoming one, and the last insurer notification is marked as handled. New students are still saved at once. Only the comment changes, because the reason is now "so the next lookup in the same file finds the student", not the Kvnr query in particular. I should check that FindStudent does not depend on anything UpdateStudent has not set by that point.

The second problem is in KopiereInFehlerVerzeichnis. The subfolder is dropped, so the target path is the error directory plus the file name. File.Copy without overwrite throws when that name already exists. Because import walks subfolders, two bad files called TSMV0009 in different folders cause an IO exception. That exception escapes in place of the collected SmvException. Passing true to overwrite lets a later bad file replace the earlier one. That loses a copy but keeps the count and the error report correct. Keying the target by relative path would change the folder layout that people already inspect, so I am not doing that.

The test needs to cover several cases at once. One file in a nested folder, Empfangen/Archiv, holds three BeginnStudium notifications: one with Kvnr A123456789 and two without, named Gamma and Delta, with different enrolment dates. A KV file in the same folder carries a status notification for the Kvnr student. A broken TSMV0009 sits both in that folder and in a separate Aktuell folder. The import should throw an SmvException whose message mentions "2 Dateien". The error directory should contain just TSMV0009.

In the database I expect three students, ordered by name as Delta, Gamma and Muster, each with its own enrolment date. Each should have status Import and exactly one BeginnStudium school notification. Only Muster should be insured and have a single insurer notification in Import status. There should still be one transfer, numbered 1. That confirms the Kvnr path and the insurer-notification handling are unchanged, and that students without a Kvnr are kept apart by name.